Several gameplay bugs lack regression coverage in the job tests.

- An ObjectGen on a bare GameObject has no renderer material. Its depth also drifts off-centre when textureScaling is above 1.
- CuboldBase makes a fresh material on every frame change.
- A CuboldBase with no active animation misbehaves.
- Gargoyle fire projectiles pile up.
- A frame without a "top" fixpoint gives no sensible default.
- The pause menu's continue outline colour is wrong.
- Leaving the castle and walking back in leaves the castle theme faded out.

These fixes need tests that pin each one down, so they cannot quietly come back.

Today CuboldBase.changeFrame builds a new Material from the renderer's shared material every time the frame changes, so an animating piece allocates a material per frame. ObjectGen copies mr.sharedMaterial unconditionally, so a piece with no material cannot build at all. The animation update calls changeFrame on activeAnimation even when it is null. SoundSystem's fade-out coroutine runs to the end and silences a loop even if the player has re-entered that zone and the theme flag is set again. I am fixing these in their own files. The job tests have to grow to cover each fix.

For materials, I want CuboldBase to keep one owned material and reuse it while the renderer still points at it. It should still copy when something else has swapped the material in. That keeps a shared source material from being changed, and the test can check it by object identity. In the cubold test I capture the part's sharedMaterial before ChangeObject("gargoyle_1"). After six frames I assert the same instance is still there and the mesh is gargoyle_1's f1. Comparing instances, not textures, is what proves nothing new was allocated.

ObjectGen should fall back to a Standard-shader material when there is none. The test creates a bare GameObject with only ObjectGen, borrows the first piece's texture, and sets an 8×8 source rect, textureScaling 2 and depth 4. After one frame the MeshRenderer must exist and carry that texture. The mesh z range must be exactly -1 to 1, so the depth is scaled and centred on zero. Asserting "gets a renderer" means ObjectGen must add the MeshRenderer, and probably the MeshFilter, when they are missing. That part of ObjectGen still needs a look beyond the material line. The depth centring under scaling needs checking against the vertex generation too.

For the sheet loader I add one assertion: frame f1 has no "top" fixpoint and should return (0,0), not throw. For the zombie, after it is revealed and thirty more frames pass, its first child's mesh must not reach zombie_1's f1 within 40 frames. The NavMeshAgent must still enable within 100. I expect this relates to the null-animation guard in CuboldBase, but I will confirm against the zombie code. For the gargoyle, after fire first appears, I let 110 frames run and require at most one WeaponProjectileFire alive. That catches projectiles that never despawn or that spawn every frame. For the pause menu, after selecting item 1, the continue outline's red channel must lie between 0.1 and 0.2. The exact colour lives in the menu code, and a range avoids tying the test to one float.

The sound case is the subtle one. Once the fade coroutine yields each step, it must check whether its loop's theme flag is set again: ThemePlaying, WoodsPlaying, CastlePlaying or IntroPlaying. If it is, it stops and leaves the loop alone. The test puts the player at -41 to start the castle intro, moves to -35 to begin the fade, then returns to -41. After 120 frames either CastleIntro or CastleLoop must be playing and CastleLoop.volume must be exactly 1. Without the early exit, the fade would keep lowering the loop volume after the re-entry.

The edge cases to keep are these. The piece with no renderer is new, not an existing one. The shared material is a different instance from the owned one. The projectile count allows zero as well as one, since the fire may expire within the window. Each assertion sits right after the existing steps that set up its scene, so the earlier checks keep their meaning.